In the match-field form, picking a value in the first match combo enables the third match row even when the second row has no field chosen. That lets users fill row three while row two is empty. The third row should unlock only once the second row has a field.

The comboMatch1 handler currently sets Enabled to true on comboMatch2, comboMatchType2, comboMatch3 and comboMatchType3 all at once. Its comment admits that the third row is not gated on the second here and that only comboMatch2's own handler locks it again. So if someone picks a first field before touching the second, row three opens with an empty row two in front of it. That breaks the step-by-step ordering the form otherwise follows. I want the first handler to apply the same rule as comboMatch2's handler: enable row three only while comboMatch2.SelectedIndex != -1.

I'm not copying the whole second handler or calling it directly. All this branch needs is that single condition, and calling the handler would rerun whatever else it does. This also covers the case where row two was already filled and the user re-picks the first field, because row three then stays enabled. I still need to check the early-return branch above and how comboMatch2's handler behaves when it is cleared, so the two stay consistent. A test should pick a first field with row two empty and expect row three disabled, then pick a second field and expect it enabled.